The return value of Grid.GridFixXY is stored under different local names depending on where it is called: `fg` in one file and `test` in another. This makes the grid-correction blocks look unrelated when they are the same pattern, and it makes them harder to read and search. Give that result one consistent, descriptive name at every call site, with no change in behaviour.

Every grid-correction block follows the same pattern. It zeroes two offsets, calls Grid.GridFixXY on either datumPar.pXYGrid or datumPar.pXYGrid2 with the current x and y, and checks the returned double against -1. Only when the result is not -1 does it apply the dx/dy offsets to the coordinates. In this file the result is called `fg`. In the companion file it is called `test`, and one block there reuses `test` for a second refinement call on gx and gy. Neither name says that the value is a status return whose sentinel -1 means no correction was found. I'll call it `dRet` everywhere, and in the block that reuses the variable it becomes `dRet` for both calls.

I'm deliberately keeping this a pure rename. Folding the pattern into a helper would be tempting. But the blocks differ in sign (adding versus subtracting the offsets), in which grid they use, and in the refinement step, so a helper would be a larger change than I want to make now. The comparisons stay as they are: `!= -1` here and `!= -1.0` in the other file. The risk to check is shadowing. Each block declares its variable in its own scope, so `dRet` must not collide with any existing local in the enclosing methods, and I'd probably grep for that. Existing tests of the grid-corrected conversions should produce identical coordinates before and after, which is all a test needs to pin down.